Drawing a LandXML model fails when an alignment or parcel has no CoordGeom, or when an alignment's first geometry has no start point. Cloning draw properties whose coordinate transforms were never set also fails. These partial or empty elements should be skipped quietly while drawing, and such properties should clone cleanly, so incomplete files still render.

When Name visibility is on, the parcel's Draw always reads m_CoordGeomCollection[0] to place its name, and that throws on a parcel with no CoordGeom. The alignment does the same whenever its visibility is anything but None. It then reads polyline.PointStart.X even when the polyline has no points. The XmlDrawProperties copy constructor calls Clone on TransformX and TransformY without checking them, so cloning default properties fails. I'll guard each spot where it is: require Count > 0 before touching the first CoordGeom, and require PointStart != null before drawing the alignment name. The copy should clone a transform only if it is set. That beats catching exceptions or dropping the whole element. Lines still draw, and only the label that has no anchor is skipped. Alignment equality and hashing also break on a null name, so string.Equals handles equality and a null check handles hashing.

The drawing test should turn on Name for alignments and parcels and draw a nameless-geometry alignment and parcel. It should draw a model with empty lists using cloned properties, and check that cloning fresh properties returns something non-null.